The fight-screen tests cover the battle screen's skill choices, the cross PvP lobby, the escort panel, the boss panels and the challenge lobby. Nothing checks what happens when fighters come into a battle already carrying buffs. A battle video can give a soldier starting buff states, and the screen should show each one as a buff icon: on the soldier's blood bar for our side, and in the enemy panel for the opponent. If this path breaks, no test notices. I want a test that starts a battle with buffed fighters on both sides and checks that both icons appear.

The test class builds its worlds from scene 1001 and drives screens with commands like "send PveGameVideo …" followed by "frames N". It then asserts on a dump of node paths with their label or sprite. The existing battle test checks the right panel's labels and the AI buttons under BattleUI. Nothing in it gives a soldier buffStates, so setting up buff icons at the start of a battle is never exercised. That path would run through the blood bars and the enemy panel, and it needs Buff static data.

I'll add a single fact, FightersStartingWithBuffsShowTheirBuffIcons. It sends a PveGameVideo with npcMonsterId=100102 and puts one soldier on each side. The own side gets s1 with petId 1003 and hp/maxHp 150, carrying a RoundBuffState with buffId 1. The enemy side gets m1 with petId 1002 and hp/maxHp 120, carrying a RoundBuffState with buffId 2. I'll give it one round of video and run 60 frames. Using different buff ids on the two sides means the test can tell the icons apart, so it can prove each one landed in the right container rather than matching the same sprite twice. Two fighters keep the dump small. A single buff per side avoids relying on grid ordering.

The assertions pin exact paths. One is BattleUI + "Anchor-Blood/Blood(Clone)/buffGroup/BattleBuffItem(Clone)/buffSprite sprite=1" and the other is "Anchor-TopRight/EnemyPanel/enemyBuffGrids0/BattleBuffItem(Clone)/buffSprite sprite=2". Each is wrapped in newlines so it matches a whole dump line and not a prefix. Checking the sprite name ties the icon to the Buff row. That probably means the sprite field of Buff 1 and 2 holds "1" and "2", and I still need to check that against the static data the tests load. I also need to confirm that the dumper prints sprite= for buffSprite nodes. And I need to confirm that 60 frames is enough for the battle UI to finish its setup.

The class header comment lists the static data the tests rest on and what they cover. I'll update it to mention buff icons and add Buff 1 and 2. No other code needs to change for the test itself, assuming the buff rows already exist in the fixtures. If they don't, the data has to come before the test can pass.